In AssassinAttackHandler, the attack path and the simulated attack path both use a boolean named `flag`. It decides whether the strike order gets reversed and whether the base handler is called through the fallback branch. The name says nothing about what it tracks, so anyone reading or changing the assassin's strike logic has to trace the 3x3 neighbourhood loop to work out what it means. I want that variable to carry a descriptive name in both methods, and how attacks resolve, for real or simulated, must stay exactly the same.

Both methods follow the same pattern. In ProcessGameEvent, if the player has neither FirstStrikeEffect nor OnceOffFirstStrikeEffect, `flag` is set true. It is then cleared if any tile in the 3x3 around the enemy's GridPosX/GridPosY is unrevealed and in bounds. If it survives, playerStrikesFirst is set to the negation of CheckStrikeOrder(player, enemy, true) and base.ProcessGameEvent runs. Otherwise the trailing `if(!flag)` calls base.ProcessGameEvent. ProcessSimulatedGameEvent does the same, except it is gated on !playerStrikesFirst and calls base.ProcessSimulatedGameEvent.

What the boolean really records is whether every in-bounds tile around the foe is revealed, so I'm renaming it `surroundingsRevealed` in both methods. Other handlers are getting the same treatment: BuildingHandler's `flag`/`flag2` and GodBase's `num`/`value` become descriptive names, so this fits that sweep. The duplicated neighbourhood loop invites pulling it into a shared helper. I'm keeping this a pure rename so it can be reviewed at a glance and carries no behavioural risk. Extraction can be a separate step.

One subtlety I have to keep: the variable also controls the fallback dispatch. When the effect or playerStrikesFirst precondition fails, it stays false and the base handler runs once through the trailing branch. When the check succeeds, the base handler runs inside the inner block and the trailing branch is skipped. In the skipped-precondition case, "false" really means "not evaluated" rather than "not revealed", so the name is slightly loose there. The control flow is unchanged, though. The loop calls IsRevealed before InBounds for each tile. I'm not reordering that here, but it may deserve its own look.

Nothing else references these locals, so no other code needs to change. A test should pin down three things. The base handler is invoked exactly once per event in both paths. Strike order is reversed only when all in-bounds neighbours are revealed and the relevant precondition holds. Enemies on grid edges and corners are handled the same as before, with out-of-bounds tiles not blocking the reversal.